Several behaviours in the core library do not match what callers expect, and the tests do not cover them. A UniqueStringCollection built from a delimited string keeps any duplicates in that string, and Add treats "x" and "X" as different items. TaskStart can arrive after the task has already reported progress, so handlers cannot rely on seeing it first. Clear does not raise the Clearing event, including when Dispose clears an object. Each of these should be fixed, and the tests should pin down the intended behaviour so it does not regress.

Today the UniqueStringCollection constructor hands the string to the base parser, which skips the uniqueness check, so "x;y;x" keeps both x entries. Its Add uses IndexOf, which compares strings exactly, so "X" is added next to "x". I want the constructor to parse into a plain StringCollection and then add the items through AddRange, so duplicates are dropped, and I want Add to compare without regard to case. The test should build from "x;y;x", check that Add("X") returns -1, and check that Add("z") returns 2. That last value only holds if the repeated x was collapsed.

I am also adding coverage for multi-character delimiters, since quotes are not used in that case. "a, b, c" split on ", " should give three items, and a string with no delimiter should give one. I also want to pin down RemoveEmpty on a collection created with a size argument. After adding " " and calling RemoveEmpty, the result should equal a two-element array of nulls. I am recording that as the behaviour the test fixes in place, not working out why it happens.

For the task, BeginExecute starts the worker thread and only then calls OnTaskStart, so ProgressUpdate can fire before TaskStart. The fix is to raise TaskStart before _executionThread.Start(). The current test only checks that "start" appears somewhere in the list, so it never caught this. I want the TaskStart handler to wait briefly on the task's Started handle, which gives an already-running worker time to report progress first. Under the fixed ordering that wait just times out, and the test can then assert the exact sequence start, progress, completed.

Clear in the base class only sets the flag, so I will have it call OnClearing first. In the test, one direct Clear on the named object should count one, and Dispose on a Clearable should count a second. That assumes Clearable's dispose path goes through Clear, which I should confirm. The counter has to be attached before each call.